The MFC400 Coriolis drive and reference signal checks can pass signals that should fail. The phase is worked out in a way that loses the sign of the real part, so an inverted signal looks close to 0° and passes. A zero real part can also give an undefined phase that gets through the range checks. Separately, when reading the reference A/B diagnosis struct fails, the test returns and leaves the device in test mode. The phase should cover the full circle so that inverted or degenerate signals are judged correctly. A failed reference read should still take the device out of test mode.

Every amplitude/phase check in this class computes the phase as Math.Atan(V / R), converted to degrees. The drive check reads stP38Ch1R/V. The reference checks read stP90Ch1R/V and stP90Ch3R/V. Atan of a quotient only returns −90..90, so the sign of R is thrown away. A signal with R = −1 and V = 0 comes out at 0° and passes the ±5° reference window, even though it is really 180° out of phase. When R is 0 the quotient gives ±90 or, for 0/0, NaN. The existing comment already says NaN fails none of the range comparisons. So the pass/fail logic depends on the phase being honest, and today it is not.

The fix is to compute the phase with Math.Atan2(V, R). It uses both signs and returns −180..180. A negative R now lands near ±180 and clearly fails the −15..5 drive band and the ±5 reference band. Atan2 never returns NaN for finite inputs: R = 0 gives ±90, and both parts 0 gives 0. I could guard R ≤ 0 or test double.IsNaN before each comparison. That would spread special cases over four call sites, while Atan2 fixes the quadrant problem at the source. I'll change all four computations the same way and rewrite the comment on the drive check so it describes the new range. The same change is needed in the other MFC400 test category class so both implementations agree.

Edge cases: when both parts are 0 the phase is now 0, which sits inside the phase windows. But the amplitude is also 0, which is below the 0.90 and 0.95 lower bounds, so the check still fails. Inputs with R > 0 give the same angle as before. The comment's R = 0.6, V = 0.8 example still gives amplitude 1.0 and about 53°, which fails. The formatted string buf keeps the "0.##" format, so reported values near ±180 simply show up as such.

The second problem is in the reference A/B check. After test mode is set, it reads converter.SEDiagStruct3. If IsSuccess is false or either GetFloat at offset 8 or 12 fails, it adds a CommunicationError sub-result and returns. The only WriteByte(converter.TestMode, 0) sits at the end of the method, and its comment admits that earlier returns leave test mode set. I'll write TestMode back to 0 just before that early return. It is a best-effort write: the read has already failed, so I won't check its result or add a second sub-result. The CommunicationError entry already explains the failure. The comment at the final reset then needs rewording to mention both reset points. Any other early return after test mode is written probably still needs a look, but I'm only changing the failed-read path here.

The other class's reference A/B method gets the same treatment with its WriteUInt8 call, so both stay in step.

Tests should pin down several cases. R = −1, V = 0 now fails the reference window and reports a phase of 180. R = 0, V = 0 reports a phase of 0 and still fails on amplitude. Positive-R cases keep their previous phase, for example about −16.26° for R 0.96, V −0.28 against the −15 limit. For the test-mode fix, a failed SEDiagStruct3 read should produce one write of 0 to TestMode and the CommunicationError sub-result.